Notifications that arrive while the game is running are ignored today. The app icon badge never counts them, and tapping one does nothing special. Arrived notifications should add to the badge, and tapping one should open the mailbox, so players can reach what the notification was about.

Right now Start initializes the UTNotifications manager with its first argument set to false and never subscribes to its events. The class already has an onNotificationsReceived handler, and probably a click handler too, but nothing wires them to the plugin, so they never run. My plan is to pass true as the first argument to Initialize, which I take to be the setting that makes the plugin report notifications to the running app; I still need to confirm that against the plugin's signature. Then I hook onNotificationsReceived and onNotificationClicked to OnNotificationsReceived and OnNotificationClicked.

The manager is a long-lived singleton and this MonoBehaviour can be destroyed. So I unsubscribe in OnDestroy, which keeps a dead component from being called and stops duplicate handlers if the object is recreated. The handlers themselves still need a look: received should raise the badge by the number of notifications, and clicked should open PopupMailbox. A test should reset the badge to 0 and raise both events through reflection. It should assert that two arrivals give a badge of 2, that a click leaves PopupMailbox as the last popup, and that no exceptions are thrown.